Two problems with IIS log imports. When the date column is the first field on a line, its value is ignored and the date from the `#Date:` header is used instead. Rows logged after midnight in a file that started the day before therefore get the wrong day. Also, the RetainDays purge of old rows fails on MySQL/MariaDB repositories. Imports should store each line's own date, and the purge should work on both database types.

When a log has a date column, the import finds the first '-' in the line, steps back 4 characters, and takes 10 characters as filedate, but only if that start is greater than 0. In the W3C layout the date is the first field, so the start is exactly 0 and filedate is never replaced. Every row keeps the header date, so a line dated 2026-12-02 00:04:51 under a "#Date: 2026-12-01" header ends up stored as 2026-12-01. Changing the test to >= 0 fixes this. A line with no '-' still gives a negative start (IndexOf returns -1) and is still skipped. The test should append a post-midnight line under the earlier header and check the stored timestamp, and a username with a backslash will show the field offsets are right.

The purge builds PostgreSQL syntax: a double-quoted "time" column and interval '<n> days'. MySQL rejects both. Rather than a single statement, I'm keeping the PostgreSQL text as it is and, for any other sqlservertype, switching to a backticked `time` with interval ? day, passing RetainDays as a parameter. The command object is reused later, so I clear its parameters after the Try block. That way a failed purge can't leave a stray parameter behind. Running the cleanup test under both PostgreSQL and MySQL should show that old rows are deleted on each.